Course-generation code cannot build a complete CourseTopic in one step. There is no way to pass PDF documents and training references when creating one, and its question list cannot be replaced after construction. Generators need to assemble whole topics, with all their material, directly.

Today the existing CourseTopic constructor sets Trainings to an empty EnumerableProvider. None of the constructors visible here takes PDF documents or trainings, so a generator that has them has nowhere to put them. Questions has a protected setter, so code outside the class hierarchy cannot swap in a rebuilt question list. I want a constructor that takes the full set: name, description, questions, documents, pdfDocuments, scorms and trainings. It should chain to the existing (name, description, questions, documents, scorms) overload so the shared setup stays in one place. After that, it overwrites PdfDocuments and Trainings with providers wrapping the supplied sequences.

I am relaxing Questions to protected internal instead of making it public, so only assembly code such as generators, or derived classes, can reassign it. CourseQuestion.Tags gets an internal setter in place of its private one. The new convenience constructors on CoursePdfDocumentReference and CourseTrainingReference fit this: they mint a fresh Guid with version 0. A test should check that a topic built with the new constructor exposes exactly the passed PDF documents and trainings. It should also check that name, questions, documents and scorms still come through the chained constructor. Null sequences probably need a look.